Several test classes in the MOM test project each carry their own private copy of a small helper. One helper runs a parameterised SQL statement and fails the test when it errors. Some classes also keep a copy of a helper that reads a scalar query result as an int. The copies are nearly identical, and one test calls ExecuteParam directly and never checks the result. I want a single shared way to seed and adjust test data that the fixtures use consistently, so that an SQL error in setup always fails the test instead of passing silently.

This test file has a private static Exec(Shared.Tools, string, params object[]) helper. It calls oTools.ExecuteParam with a row counter and an error string, then asserts that the return value is 1 and passes sErr as the failure message. NewMom uses it to insert the MOM_MASTER row, the MOM_MUSTER rows copied from BOARD_DEFAULT_USERS for BRD1, the MOM_DETAILS item and one MOM_AI_ACTIONEE row per actionee. A later test uses it again to set a muster comment and mark the MOM circulated. The other test classes hold the same method. One spells the empty string as string.Empty instead of "", and two also define a private Scalar that wraps GetScalarParam in Convert.ToInt32.

The real problem is drift. Each class owns its copy, so nothing keeps them the same. One test in another class already calls ExecuteParam directly for an UPDATE of MOM_MASTER.STATUS and discards both the return code and the error. If that statement failed, the test would go on against data it never set up. A single helper on the shared UI test class, which already holds Session and Call, removes the copies and gives that stray call an obvious replacement.

I prefer a public static method on UI over a base test class. The fixtures already call UI.Session and UI.Call as static helpers, so UI.Exec and UI.Scalar fit the same pattern and need no change to class inheritance. An extension method on Shared.Tools would also work, but it would put test-only assertion code on a production type's surface. The shared Exec keeps the same contract as the copies: assert that ExecuteParam returns 1, with sErr as the message. That way no caller's behaviour shifts. It has to write Xunit.Assert in full, or rely on the using directives in that file, because the helper file may not import Xunit the way the test files do.

In this file I delete the private Exec and point every call at UI.Exec. That covers the four statements in NewMom, including the loop over asActionees, and the two UPDATEs in the circulation test. Two direct calls stay as they are because they need no change: the GetScalarParam lines that pick the next MOM_ID and ITEM_ID, and the unused local sErr in NewMom. I could later move the scalar lines to UI.Scalar, but that is not needed for this change. The other classes lose their Exec and Scalar copies in the same way, and the bare ExecuteParam call becomes UI.Exec with no parameters. That works because params object[] gives an empty array, the same as the new object[0] it passed before.

One edge case matters. The contract is "ExecuteParam returns 1", not "one row affected", so a multi-row INSERT ... SELECT into MOM_MUSTER or an UPDATE that touches no rows is judged the same way as before. I am not changing what counts as success. I also need to check that no class still declares its own Exec or Scalar. A leftover private static copy would not bind ahead of UI's, since every call names UI.Exec, but it would hide the consolidation.

For tests, the existing suites are the check. They should compile without the local helpers and pass unchanged, because the seeding SQL stays the same. TheImportOptionsFollowTheMOMShown now fails loudly if its STATUS update errors, which is the behaviour I want to lock in.